This data service no longer lines up with the shared enumerations it uses. It refers to date-type, date-modifier, conversion-message and log-priority members by names that no longer match the definitions. Even this file and its neighbours disagree with each other, for example `none` versus `None`. The service needs to build again against the enums as they are now defined. While touching it: the upgrade and version-check progress messages are logged at debug level, so they are missing from ordinary logs. Support needs to see these messages when a customer's database upgrade goes wrong.

Today the date-comparison code tests `datefield.DateType` against `EDateType.Range` or `EDateType.BetweenInclusive`. Only for those two types does it read both `Dates[0]` and `Dates[1]`. The age calculation sets its `modifier` flag whenever either parsed date's Modifier or Qualifier differs from `EDateModifier.none`. Both upgrade entry points reject an unexpected file extension by building an `UpgradeStatusMessage` whose Action is `EConvMsgType.Error`. Everything in the upgrade and version-check path logs at `ELogPriority.Debug`.

The root problem is naming. Several enum members have taken prefixed names: `dtRange`, `dmNone`, `cvError`. Log priority is settling on `Information`, and a sibling file still passes `ELogPriority.Info`. This file spells the empty modifier `none` while a neighbouring parser spells it `None`, so both cannot have compiled against one definition. I am not going to add aliases or keep two spellings of the same member; that would just preserve the confusion. Each reference should use the member as the enum now defines it. Only some members are prefixed. `BetweenInclusive`, `Approximate` and `During` keep their plain names, and I leave those references alone. Why only these members were prefixed is unclear to me, so I follow the definitions rather than invent a pattern.

The log-level change is a behavioural choice, not just a rename. The upgrade messages fall into three groups:
- Start and end of a conversion ("Conversion Complete", "successfully prepared", "cancelled by the user", "Database upgrade failed").
- The version check ("Performing d/b version check.", "Current database version").
- The commit steps (system info updated, version number updated, transaction closed, backup deleted).

At debug level these messages are probably filtered out in a normal install, which is exactly when support needs them. Moving them to `Information` puts them in the regular log. The "Attempted update of DB rejected" line moves too; it already comes with an error dialog, so logging it at the same level keeps the record consistent. I considered raising the failure messages to an error priority instead. I keep them at `Information` because `ConversionLogMessage` also feeds the user-facing conversion log, and a level change there could affect how the messages are displayed. That is worth a separate look later.

The edge cases worth care are in the date logic. The condition that guards reading two dates must still cover exactly the two range-style types. If `dtRange` were mistyped, `Dates[1]` could be read for a single-date type, or a real range could be skipped. Likewise the `modifier` flag has to compare all four values against the same "no modifier" member that the parsers assign. The parser now writes `dmNone`. If I compared against a different member, every date would look modified and the age results would be flagged wrongly.

Other files need the same treatment. The date parser's `By`, `None`, `Between` and `Range` become their prefixed forms. The template service's `Info` calls become `Information`. The analysis drill-down switch needs its `EListModelType` cases renamed, though `RECANALYSISEVENTSUBJECT` stays as it is. I still need to search the rest of the project for stray old member names. Any place that stores these enums as numbers, such as `ModelType` being cast to long, should be checked to confirm the underlying values did not shift.

Tests should pin down several behaviours. A date field of type `dtRange` with both years inside the 0 to 9999 bounds takes the two-date branch. A `BetweenInclusive` field behaves the same way. Two plain dates parsed with `dmNone` leave `modifier` false, while an approximate "infant" date with a `dmBy` qualifier sets it. Upgrading a file that is not `.cdb` or `.cdbt` produces a message with `cvError` and the existing text "The database upgrade could not be completed." Finally, a test should check that the conversion-complete and failure messages are written at `Information` priority.